The cached command field behind the activity-define lookup is called `mLoadByPKIDCmd`. The query it holds filters `BG_WF_ActivityDefine` on `cActPKID`, not on the row's own `cPKID`. Someone reading the field list could reasonably take it for a primary-key lookup and reuse it or change it wrongly. The name should say what the command actually filters on. Nothing about the query, its parameter or its caching should change. This is part of a wider pass that brings misleading identifiers in the data-access classes in line with what they hold.

Today the method builds a SELECT over `BG_WF_ActivityDefine` with `WHERE cActPKID = @cActPKID ORDER BY cPKID`. It caches that in `mLoadByPKIDCmd` and rebuilds it when the field is null, or when the cached command has no transaction while `Transaction.IsSqlTransactionExist` is true. The parameter `cActPKID_Parm` is declared once, when the command is built, and its value is reset on every call. The field name suggests a lookup by `cPKID`, which is only the sort column here. Since `cPKID` is also a selected column, the misreading is easy to make.

I am renaming the field to `mLoadByActPKIDCmd` and leaving the behaviour alone. The rebuild condition, the SQL text, the NVarChar 36 parameter and the per-call value assignment all stay as they are. I considered also renaming the method or changing the query to filter on `cPKID`. The first reaches into callers I haven't reviewed. The second would change results. Both are out of scope for a naming fix. The same pass touches other access classes. Examples are `mLoadByNameCmd` becoming `mLoadByUIDCmd` where the filter is `cUID`, and locals called `cmdText` that actually hold a `SqlCommand`. I'll follow that convention of naming after the filter column.

The field is private, so the declaration in the cached-command region and its uses inside this method should be all there is. I still need to search the class for any other reference to `mLoadByPKIDCmd`, for example in a reset or dispose path, so the build doesn't break and no stale cache is left behind. There is no behavioural change to test. Existing coverage of loading activity definitions by `cActPKID` should still pass. A useful check is that two calls with different `cActPKID` values return each caller's own rows, which confirms the cached command still picks up the new parameter value.